The PowerPoint side of the add-in does not compile. The PowerPoint data storage and name-range manager both take a presentation custom-parts handler in their constructors and assign it to a field that is never declared. The handler type itself has nothing behind it. The storage class also does not yet offer the data-selector and selector-active-values operations. The PowerPoint build needs to work again, even if those selector operations do nothing for now.

Right now the constructors of DataStoragePowerPoint and NameRangeManagerPpt assign `_customPartsHandler`, but neither class declares it. The parameter type IPresentationCustomPartsHandler has no definition either. I'll declare a private readonly field in each class. NameRangeManagerPpt is partial, so I still need to check that no other part already declares that field. I'll also define the handler interface with an implementation. It keeps a named value as JSON in a CDATA custom XML part. Setting a value deletes any earlier part whose XML starts with the same tag, and reading a missing name returns default(T).

DataStoragePowerPoint probably also has to satisfy new storage members for data selectors. Those are SaveDataSelectors, SaveSelectorActiveValues and LoadSelectorActiveValues. Real persistence through the handler is possible, but I'll follow the existing LoadWidgetsFilters pattern for now: saves are no-ops and the load returns null. That keeps the scope to getting the build working. Callers of LoadSelectorActiveValues must handle null. A test should check that the project compiles and that the load returns null after a save. For the handler, a test should check that a set followed by a get round-trips, and that a second set leaves only one part.